Copying or moving files can go wrong. When a move with ForceMoveByRename fails for a reason other than a taken name, it should report the error instead of retrying new prefixed names without end. A copy should only create the destination's folder, whatever the file name looks like.

In MoveFileSafe with ForceMoveByRename, the move sits in a loop. A bare catch sets ExistFileDeleted to false and tries the next prefix, such as "0_a.pdf" and then "1_a.pdf". Because every exception is swallowed, a failure that has nothing to do with a name clash probably never ends the loop. I'll rethrow inside the catch when TargetFile does not exist, so only a taken name leads to another prefix. The doc comment should say that too. The same loop in the repository code needs the same check on targetFileName.

In the copy routine, CreateDirecotry gets the full file path, and a comment says a path with an extension is cut down to its folder. That depends on the name having an extension. A target with no extension might become a folder of that name, and then File.Copy would fail. Calling Directory.CreateDirectory on Path.GetDirectoryName(toFile) needs no such guess. Tests should check that a failing move throws while a taken name still renames, and that copying to a file name with no extension works.